The working-time list on a task currently loads and creates the wrong kind of confirmation. The initial load asks for Progress confirmations, and a new entry is started as a Progress confirmation of kind Project. Working time booked against a task should be an actual work-time booking. As things stand, what the user records and what the list shows do not match what the back end treats as working time. Loading and creating entries should both use actual work-time confirmations. The file should also compile cleanly, without stale imports.

Today, after setting the time zone and awaiting the sync, the initial load calls _LoadWorkingTimes with IndmConfirmationObjectType.Progress. The add path builds the new confirmation with ObjectType Progress and KindOfWork IndmKindOfWork.Project before navigating to WorkingTimeEditPage. A working time is time the technician actually worked on the allocation. It is not a progress report on the project. So both places should use IndmConfirmationObjectType.Actual, and the new item's kind should be IndmKindOfWork.Worktime. The load and the create have to change together. If only one changes, a freshly saved entry probably won't appear in the list the user just left. IsBillable and ResourceAllocationId stay as they are.

I could leave the load filter alone and only change what is created, or the reverse. Either way the list and the editor would disagree. Existing entries already synced as Progress will drop out of this list once the filter reads Actual. I'll check whether any such data exists that still needs to show up here. I'll also check whether the edit page or the save service assumes Progress or Project anywhere, because they probably carry the same assumption.

While I'm in the file I'll drop the unused Modules and Attributes imports. I'll alias ListSortDirection to the Syncfusion.DataSource type, since another imported namespace probably declares a ListSortDirection too and makes the name ambiguous. The stock view model gets the same alias. A test should pin down two things: the initial load requests Actual confirmations, and the add command passes ObjectType Actual with KindOfWork Worktime in the navigation parameters.